The PLC server discovery code holds the split comment parts (the "Port:3000" text) in a variable with an unclear name, `whothingSplits`. The variable should get a name that says what it holds, so the parsing is easier to read and maintain. Behaviour stays the same.

For each PLC server executable, the loop reads the file's version info. It splits ProductName on '-' into `splits` to get Brand and Model. It splits Comments on ':' into `whothingSplits`, and element [1] of that goes through Convert.ToUInt16 to become Port. The name `whothingSplits` is unclear and tells a reader nothing. Its neighbour `splits` at least comes next to a "Brand - Model" comment. I'm renaming it to `commentSplits` so it matches its source, `info.Comments`, and it is obviously the parallel of `splits`. It is only declared and used inside this block, so the rename touches just those two spots.

I'm not changing how it behaves. The existing comment already says that a Comments value with no ':' makes the [1] index throw, and that a port outside 0..65535 makes ToUInt16 throw. Tightening that validation is separate work. Any test should just confirm that "Port:3000" still parses to 3000. The related tidy-ups in another file, a dropped needless `$` on a string and an unused `value1` local, are the same kind of cleanup.